The change-set handler file imports two UI namespaces, com.ibm.team.filesystem.ui.indicator and com.ibm.team.filesystem.ui.wizards.snapshotselectionwizard, that are probably no longer needed. The unneeded imports should go so the handler's dependencies reflect what it actually uses and are easier to read and maintain.

The handler file in com.ibm.team.filesystem.changeset.handler pulls in a long list of using directives, among them com.ibm.team.filesystem.ui.indicator and com.ibm.team.filesystem.ui.wizards.snapshotselectionwizard. I believe nothing in this file refers to types from those two namespaces any more. I still need to confirm it by searching the file for indicator and snapshot-selection wizard types. Dropping only those two directives keeps the change minimal. The other UI and client imports, such as searchui and the operationrunner namespaces, stay as they are.

If a type from either namespace is still referenced, perhaps through an extension method or a type name without a visible prefix, the build will fail. So a full compile of the project is the real check, and it matters more than any unit test here. No runtime behavior should change. Beyond a clean build, existing tests for the change-set handlers only need to keep passing.